The header reader for version 5.0 Raltalin files in the FileFormats namespace takes its BinaryReader under the parameter name `ms`, which suggests a MemoryStream and misleads anyone reading or maintaining the parsing code. The parameter should carry a name that says what it actually is, so the header-reading logic is easier to follow and matches what the object really is. This is purely a readability cleanup: the fields read, their widths and order, the fallbacks on parse failure and the resulting data must all stay exactly as they are.

ReadHeader50 takes a FenveDor.RaltalinData by ref and a BinaryReader by ref, and fills the header fields one after another: serial number, model, company, operator, certification details, location fields, lane, route, pass and comments, each through ReadValue with a fixed width. It then parses speed, sample rate, analog filter and pre-post, each inside a try with a fallback. It skips a 21-character field, reads the horizontal calibration factor, and assembles the collection timestamp from five single bytes and a four-character year. Last come the beginning reference, with every character other than digits and '-' stripped, and the collection direction, taken from one byte that is compared against 45.

The trouble is only the name. The reader parameter is called `ms`, which reads as "memory stream", while its type is BinaryReader and the method calls `ReadByte()` on it directly. Anyone scanning this method may assume a Stream and expect stream semantics, or go looking for a MemoryStream that is not there. A name like `br` matches the type and how the code uses it.

I am renaming the parameter rather than changing its type or how it is passed. Changing the signature, for example dropping `ref` or accepting a Stream, would reach every caller and the ReadValue helper, and the point here is not to alter behaviour. The rename stays inside this method, so callers, which pass the argument positionally with `ref`, need no change. Because the parameter is local to ReadHeader50, nothing elsewhere in the file depends on its name, and no other file has to change. Other header readers in the file may use the same `ms` convention. They would probably benefit from the same cleanup, but that still needs a look and is not part of this pass.

The risk is almost entirely mechanical. Every use of the old name has to be updated: the ReadValue calls for the string fields, the calls inside the try blocks, the discarded 21-character read, the five raw `ReadByte()` calls for the date parts, and the final `ReadByte()` for the direction. If I miss one, the compiler tells me, because the old identifier will no longer exist in scope. There is no way to silently bind to a different variable here, unless something named `br` already exists at class level. I should check for that, since a field with that name would be shadowed rather than break the build. That shadowing would still be harmless, because the parameter takes precedence inside the method.

Read order matters a great deal in a fixed-layout parser, so I must not reorder, merge or drop any read while touching these lines. I also keep the existing fallbacks as they are: speed, sample rate and analog filter each have a catch, pre-post falls back to 300, and the beginning reference falls back to 0. The `?` to `.` replacement in the pre-post string, the `> 1000` check and the regex stripping on the beginning reference all stay as they are.

For verification, an existing parse test over a sample 5.0 header should produce identical results before and after. That means the same strings, the same speed and sample rate, the same CollectedDateTime, the same BeginningReference and the same CollectionDir for both a `-` byte and any other byte. If no such test exists, one that parses a known header and asserts these fields would pin the behaviour down well.